The client components carry many using directives that nothing in the file references. Some of them point at namespaces that probably no longer resolve cleanly, and they clutter the headers. Trim each file's imports down to what it actually uses, so the code stays readable and keeps building without changing behaviour.

In this file the header imports namespaces that nothing in the body appears to need: ClientComponentsFramework.Arguments, the DoorScheduleComponent and DoorInterlockComponent namespaces, the global-qualified global::SecurityObjectDefinitions.Enums, and NextGen.Common.Shared.Enums. These are probably leftovers from earlier refactors, and they make a reader think the file depends on those areas. I'll drop only those five and keep the ones the code still touches: ControlLibrary, the Actions/Core/DataServiceLayer set, Properties, the Infragistics tab control, and ClientInterfaceLayer.

The risk is an extension method or an enum that resolves only through one of the removed namespaces. I'll check whether any type in the file binds through them before deleting, since a missing extension shows up as a compile error, not a silent change. The same sweep runs across sibling component files, some of which switch to `using static` or add aliases such as CheckBox to settle ambiguity. The test is a clean build of the client components with no new ambiguity errors and no behavioural differences.